When PrintJsd is the first call after Init in a fresh process, it does not preview the stored settlement sheet. Init takes the region and operator but loads no settings, so the print base address stays at the built-in default. Init should load the configured settings so the first print works.

Init(CbryQh, oper, operName) is empty today. Constant.BaseJsPrint keeps its compiled-in default until something reads the settings. Probably only other entry points call Constant.GetConfig, so a caller that goes straight from Init to PrintJsd prints against the default address. The fix that fits is to have Init call Constant.GetConfig("兵团设置"). Init is the documented start of the API's life, so loading settings there covers every later call. Patching PrintJsd alone would leave the other methods with the same gap. Whether GetConfig is safe to run more than once, if other paths also call it, still needs a look.

The test should copy a fresh process. It resets BaseJsPrint to the default and uses the Api() helper, which probably calls Init. Then PrintJsd is the first call on the settled setl_id, and the test asserts that the tmp PDF preview is shown and contains "setl_id: " plus that id. To reuse Print, Preview, AssertPreviewOfTmpPdf and SettledVisit from CardAndPrintTests, those members have to become internal.